The test helper that clicks NGUI objects by path can only reach the first object matching each name. Cloned rows, such as the shop's item rows or the 7-day window's day cells, share one name, so tests cannot click a specific one the way a player would.

Today Click takes a path under UI Root, runs one frame, finds the object with GameObject.Find, and sends it OnClick. That works for uniquely named widgets. Repeated templates like "m_shopItemTemplate(Clone)" or "m_templateDay(Clone)" are siblings with the same name, though, and Find cannot choose among them. The tests I'm moving from direct API calls to real UI clicks need the sixth shop row and the first day cell. Before, the shop test reached row 5 with transform.GetChild(5).

I'll walk the path myself, starting from the "GameWorld/UI Root" transform. Each segment may end in "#N", meaning the N-th active child with that name. Counting only children with activeSelf set matches what the player sees and skips hidden templates. Without a suffix the index is 0, so existing plain paths still work. That needs System.Linq for Cast, Where and ElementAtOrDefault. A segment that matches nothing gives null, and the next step or Notify then fails. That is loud enough for a test. The converted shop and 7-day tests will exercise indexed segments.